Converting markup to RTF through the Word-then-Aspose path fails. The scratch RTF document is saved, closed and deleted during cleanup, and only after that does Aspose try to open it by its file name, so Aspose reads a file that no longer exists. The conversion should produce the RTF markup string as intended. The temporary file should still be removed afterwards, whether Aspose succeeds or throws, so that scratch files do not pile up on disk.

Right now the method takes `newRtfDoc.Content.FormattedText`, calls `finalize()`, and then builds an `ASPW.Document` from `newRtfName`, saves it into a MemoryStream as Rtf, and reads `markupStr` back out. `finalize()` guards each cleanup step on its own: save, close, `Marshal.ReleaseComObject`, and last a guarded `File.Delete` of `newRtfName`. Deleting the file is the bug. Aspose needs the file on disk after Word has flushed and closed it, but `finalize()` removes it first. The comment above the call even says Aspose would read a file that is already gone.

I can't move the `finalize()` call, because Word must save and close before Aspose reads the file. Aspose reading a half-written or locked file would be worse. So I'll take the delete out of `finalize()`, which then only saves, closes and releases the COM object, and update its summary to match. The Aspose read goes into a try, and the delete goes into a finally after it. That way the file is removed even when Aspose throws. The delete keeps the same null/empty and `File.Exists` checks and the empty catch, so a failed delete never hides the Aspose exception or the result. I also need to fix the comment above the call.

Other callers of `finalize()`, such as error or dispose paths, probably counted on it deleting the file. I still need to check them, because they may now leave scratch files behind. A test should confirm that conversion returns non-empty RTF and that the temporary file is gone afterwards. A second test should confirm the file is also deleted when Aspose fails to load it.